The using directives at the top of this file in the eCTD core interface namespace are out of order: the VELTATIA.TRS.Common.Data.Interface import sits at the end instead of with its siblings. Tidy the ordering so the imports stay consistent, readable and easy to compare with the rest of the codebase.

This file imports VELTATIA.TRS.Common.Data.Interface after VELTATIA.TRS.Common.Win.Interface. Every other directive in the block follows alphabetical namespace order, so that one line stands out. Nearby files have the same kind of drift: one imports the same namespace twice, and another has Data.Interface.Enums placed before Data.Interface. I'm fixing ordering across that group, and this file is one small part of it.

The fix is to move the directive so it comes straight after VELTATIA.TRS.Common.Data.Domain and before the Logging imports. The set of imported namespaces stays exactly the same, so name resolution and behaviour don't change. A bare sort would work too, but moving one line keeps the edit minimal. Nothing new is needed to test this beyond the project still compiling without ambiguous-reference errors. The other files in the group still need a look for duplicate or misplaced imports.